When a caller posts a ship or invoice request whose body is just a JSON array of lines, the BC API client fails while turning that body into a JSON object. Such a bare array should be accepted and carried as the request's lines, so these requests go through.

Today ObjectOf treats blank text as an empty JsonObject. Anything else goes through JsonNode.Parse and then AsObject. When the caller sends a bare array, as the lines of a ship or invoice request, AsObject throws because the node is a JsonArray and not an object. So the request fails before it reaches PostActionAsync. I want a top-level array to become an object holding that array under "lines". An object should keep working as it does now. A pattern switch on the parsed node handles both cases in one expression and keeps blank-text handling unchanged.

A JSON "null" literal still fails through the null-forgiving AsObject call, and so do scalars. I am leaving that alone. I should check that the callers building ship and invoice payloads expect the property to be named "lines" and merge it with their own fields. A test should send a bare array and assert that the posted payload has those items under "lines". It should also check that an object body and a blank body behave as before.